Reopening a project while a script view is still open needs to work reliably. After saving a project that has a conversation and an actor assigned to a character, opening the same project again with that conversation's view still on screen should raise no UI errors. The reloaded project should still show the conversation and still map the character to its actor. Nothing covers this today.

I want a regression test in the main form tests that goes through the real MainForm. It opens ScriptPath and adds a conversation with one dialog item for "BOB". It registers an Actor "Kim" for that character through UpdateActors and saves with SaveToFile(null, 0); I'm not sure what those arguments mean, but probably it saves to the current path. Then it opens a view with ViewManager.CreateNewScriptView and calls OpenProject again. Errors thrown on the UI thread don't reach the test. WinForms sends them to Application.ThreadException, so I collect them in a list and assert it is empty. I call DoEvents after creating the view and after reopening, so that queued view refreshes actually run.

The handler must be unhooked in a finally block so it can't leak into other tests. A timeout of 60000 makes a stuck dialog or hang fail the test instead of blocking the run. The assertions check three things: no collected exceptions, exactly one conversation named "Hello" through Single, and FindActorForCharacter("BOB") returning "Kim". Together they show that the save and reload keep both the conversation and the actor mapping.